The class that stands for one day on the schedule goes by different names in different parts of the code. Some files call it by an unclear short name, this file calls it an appointment calendar item, and newer code already calls it a day column. The files no longer agree on a single type, and it is hard to see that they all mean the same per-day object. Please give the day item and its list one clear, descriptive name used everywhere. Date colouring, header clicks, caption drawing and day layout must behave exactly as they do now.

In this file the per-day object is typed as AppointmentCalendarItem. That type appears in the header-click loop over headerArea.DayItems, in the result of GetCalendarItemAt, and as the parameter of DrawCaption. It is also the return type of the FindDateItem binary search. SetDateBackColor-style setters, SetDateForeColor and SetDateFormatStyle create one when no item exists for the date. The layout loop builds or reuses one per date, and FindHourRanges walks them. The class itself is declared elsewhere under an opaque short name, JNSAA, with its list called JNSAB. Keyboard and selection code already refers to DayColumn, through GetDayColumn and local variables like targetColumn. So the same concept has three names, and the files do not line up on one type.

The fix I want is a pure rename: the class becomes DayColumn and the collection becomes DayColumnCollection. In this file I change every type reference and the six constructor calls, three of the form new DayColumn(date.Date) and three of the form new DayColumn(current, bounds). Both overloads exist on the renamed class. I leave local variable names like appointmentCalendarItem alone to keep the edit type-only. I considered a using alias or a thin subclass that keeps the old name. Either one would keep two names for one thing, which is the confusion I am trying to remove. A subclass could also make the foreach casts fail at runtime if some producers create the base type and others the derived one. I mark the class partial. Members called here, such as GetDate, IsInRange, SetFormatStyle, GetFormatStyle, Bounds and GetOwner, probably live in other parts of the class, and I still need to confirm that each one exists on DayColumn.

The foreach loops over this.layoutItems, headerArea.DayItems and the ArrayList passed to FindHourRanges all cast each element implicitly. Every place that fills those lists has to create the renamed type, or the loops throw when they run. That is why the rename must be complete across the project and not done file by file.

The behaviour must stay the same. FindDateItem still returns null when low > high and probes (high + low) / 2. It depends on dateItems staying in date order, so the inserts that keep it sorted must be kept as they are. The setters still add a new item and call InvalidateDates when nothing is found, and otherwise only update the existing item. The layout still assigns Bounds to an existing item instead of replacing it, so style settings made earlier survive a relayout.

Other files change along with this one. The field acj becomes dayColumns. One call site moves from acj.GetItem(i) to an indexer, and others move from GetItemByScaleIndex to an indexer. That only holds if the indexer returns the same item the old methods did. I still need to check that positional indexing matches the scale-index lookup where both were used. The collection's Add overwrites _Width with the list position, which may be what made index and scale index agree. I also still need to check what type dateItems has here and whether it still exposes GetItem, AddItem and InsertSorted after the rename.

For testing, the first check is a clean build with no leftover references to the old names. After that, behaviour tests should cover a few cases. Setting a back colour on an unseen date adds an item, and a later FindDateItem finds it. Setting colours on several out-of-order dates keeps the list sorted. A header click still resolves the right date. Week-view layout produces the same bounds as before. Shift+Left and Shift+Right in week view still move to the neighbouring column, with the index-based lookups returning the same columns.